The engine-level job tests for tutorial, battle, menu and start each build the same scaffolding by hand. Each one starts a game server, resets the engine, Photon and PlayerPrefs, and tears them down again. The copies have drifted apart. Only the tutorial tests clear the mouse buttons and the CnControls buttons, and only they drop the purchaser's init flag. The other suites can inherit input or store state from an earlier test. Every hosted test should start from the same fresh, process-like state and leave it clean behind it.

Today TutorialJobTests implements IDisposable itself. Its constructor resets Engine and PhotonServer, deletes PlayerPrefs, then calls TestGame.NewProcess. It owns a private _server that it passes to Host.Start. Its Dispose clears the CnInputManager axes and buttons and Input.MouseButtonsDown, sets App.purchaserInitSuccess to false, disposes the server and resets Photon and Engine. BattleJobTests clears only the axes. MenuJobTests, MenuJobsMoreTests and StartTests clear nothing except the server, Photon and Engine. Those suites probably pass only because no earlier test leaves presses or a "store started" flag behind. That is fragile.

I'll lift the whole lifecycle into one abstract base that the five classes inherit. It owns a protected Server field. Its constructor does the three resets. Its Dispose does the complete teardown that the tutorial suite already does. I'll make Dispose virtual so a suite that needs more cleanup can extend it. A shared fixture does not fit, because each test needs its own server and a fresh engine, exactly as now. Field initialisers run before the base constructor, so Server is started before the resets. The derived constructor runs after them, so TestGame.NewProcess, TestGame.StartMenu and StartMenuSynced still see a clean engine. The tutorial suite keeps its NewProcess call in its own constructor. StartTests needs no constructor at all.

Every use of _server becomes Server. That covers Host.Start, Host.Get(Server, "_accounts") and Server.Url. The using InProcessPhoton lines go away because the base qualifies PhotonServer by namespace. The existing tests are the check: every suite should still pass on its own and in any order inside the Engine collection.